The instance import settings can only choose among preset sources for each imported field. Users want to give custom text (using the instance's variables) for the host, name, tags and username. They also want a prefix and suffix added to imported entries' names. Tags should become a field that can be imported like the others, so imported sessions are organised and named consistently without hand-editing afterwards.

This settings class already holds per-field import choices such as ImportName and ImportUsername, each an AwsFieldImportSettings defaulting to Default, plus flags like ImportDescription. Nothing stores the text a user would enter when a field is set to a custom value, and tags have no import setting at all. I'll add an ImportTags setting beside the others, plus six plain strings: CustomImportHost, CustomImportName, CustomImportTags, CustomImportUsername, SessionNamePrefix and SessionNameSuffix. Each is marked [DefaultValue("")] and initialised to string.Empty. That way serialisation can leave them out when they are unset, and consumers never see null.

I'm choosing separate strings per field over a single dictionary keyed by field, because it matches how the rest of the class exposes settings and serialises cleanly. The import code still has to be reviewed, along with whatever enum value means "custom", because variable expansion and the prefix and suffix have to be applied there. The same goes for the settings UI, and for Equals or cloning if the class compares its properties. Tests should check that the new strings default to empty and round-trip through serialisation. They should also check that an empty prefix and suffix leave names unchanged and that ImportTags defaults to Default.